When an authentication attempt is refused and the player tries to log in again without leaving the login screen, the new attempt does not wait for its own server reply. It reads the earlier refusal again. A retry should wait for its own answer, so the player can log in once the server accepts.

Right now the verify flags m_bVerifySucc and m_bVerifyFail are cleared only in OnLoginExit, as its comment says. Within one stay in Login, the failure flag set by the earlier AuthenticateResponse stays set. The next attempt still sees that refusal when it checks the flags and gives up before the new reply can count. I could clear the flags where the verify step starts or where the refusal is handled. Resetting them on each entry to WaitLogin is simpler, though, because every attempt, failed or not, passes through that state. That is also where m_bIsLogining and m_bIsRegistering are already reset. I'll update the OnLoginExit comment to match.

While I'm in here, the SDKLogin timeout branch only logs. The state stays SDKLogin, so the warning repeats every frame. It should log once and return to WaitLogin, and that return now clears the flags too. The test should drive two full attempts: a server-info reply and then an Error authentication, a second server-info reply and then a Success. It should assert IsLoginFinished.